The element compose inventory sorts items by class by casting every entry to ElementComposeItemInfo at runtime. If any other item type gets into that list, the sort fails only later, when the query is enumerated. The list should carry the proper item type so mistakes surface at compile time.

Right now the sort picks OrderBy or OrderByDescending depending on mb_Order. Its key lambda casts each entry to ElementComposeItemInfo before reading itemClass. The query is lazy, so a bad cast would not throw where the query is built. It would throw later, when the result is copied. The cast is there only because item_list is typed more loosely than what it actually holds.

I would rather give item_list, and the code that fills it, the element item type, so the key reads itemClass directly. Filtering with OfType would hide bad entries by silently dropping them from the grid, and that is worse. Sorting stays stable, so items of equal class keep their grid order. Whatever builds this list probably needs retyping too. Alongside this, GetMaxLevel now returns an int, so callers drop their int cast. A test should check both sort directions and that ties keep their original order.